The Sigma300 memory enum is referred to under many inconsistent names across plugins (MEM_0, DM_E, PARAM, X, MemDM0 and others). Each caller should use the single canonical set of data-memory and program-memory names, so the code builds against the unified enum and the memory grouping stays correct.

Here the buffer-packing loops sort each buffer into one of two groups by memory type. The test is whether BufferMemory equals MEM.MEM_0: that goes to index 0, and anything else goes to index 1. The same rule fills both l_PackBufferSize and l_DMAPackBufferSize. The comment says only MEM_0 is special. The enum is now being settled on one naming scheme, with DM0 and DM1 for data memory and PM for program memory, so MEM_0 will no longer exist. The first data memory maps to DM0, so the comparison should become MEM.DM0 and keep the same two-bucket logic.

I keep the ternary exactly as it is and do not add a bucket for DM1 or PM. Every non-DM0 memory should still share bucket 1. The comment mentioning MEM_0 probably needs rewording too. The other Sigma300 plugins need the same renames. A test should check that DM0 buffers land in bucket 0 and that DM1 and PM buffers both land in bucket 1, in both the regular and DMA maps.